Two problems show up in the interchange service. First, when a date string is parsed and adjusted by the browser and server offsets, the server offset comes from today's daylight saving rule and not from the rule on the date being parsed. Dates on the other side of a DST boundary therefore end up an hour off. Second, starting a workflow for an item whose id is zero is rejected with an error and reports false. Zero-id items should be accepted, and only negative ids should be refused.

In the date conversion, currentOffSetMinutes is computed with TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). The browser offset and this server offset are then added to the parsed wall-clock time. Because DateTime.Now is used, a date in winter that is parsed during summer (or the reverse) gets the wrong server offset, and the result shifts by the DST delta. The fix is to ask for the offset at parsedDate instead, so the rule in force on that date applies. I am keeping the additive combination of the two offsets as it is, because changing it would alter every existing result, not only the DST cases. Passing parsedDate to GetUtcOffset interprets it as local time. Wall-clock times that are ambiguous or skipped at a transition are an edge case I should keep in mind. A test should parse dates on both sides of a DST change and check that the server offset matches each date.

In the workflow start path, ids that parse to zero currently hit the `itemid <= 0` guard, which throws. The catch then logs the error, and the method returns false. I am relaxing the guard to `itemid < 0` so that zero goes on to the lookup, while negative ids still throw and report false. Non-numeric ids still skip the lookup entirely. I should update the comments in both places to match the new behaviour. Tests should pin three cases: zero no longer fails at the guard, -1 still returns false, and a non-Guid appId still returns false.